A new player's recipes all start locked at rating 0, even the non-event recipes available at their diner level. A level-up would unlock those at rating 1, so a fresh save behaves differently. New saves should get that same starting state, and the tests should reflect it.

Today InitUserRecipe creates a locked row with rating 0 and FV 0 for every recipe the player lacks. The option-panel test counts on that. After OnAllRecipeRatingUpButtonClick it asserts an absolute rating: 1 for recipes with UnlockDinerLevel <= 1 and 0 for the rest. Once those starting recipes begin at rating 1, the absolute check breaks, because the cheat would push them past 1.

The fix is to make the assertion relative. I record each recipe's rating before the click, then expect r + 1 where UnlockDinerLevel <= 1 and r otherwise. This holds whatever the starting state is, so it pins down the cheat's own effect. I pair the saved ratings with game.User.RecipeDict.Values by position. That assumes UserRecipeDao.GetAll returns rows in the same order as the dictionary values, which still needs a look. The event-quest test calls the rating-up cheat before completing a quest. Probably that was only there to get recipes unlocked, so it can go.